On the team detail screen, devices with no camera app crash once the screen tries to show the team logo or team photo. The logo and photo should display normally whether or not a camera app is installed; only taking new pictures depends on one.

Right now OnCreate only looks up _logoImageView and _photoImageView inside the IsThereAnAppToTakePictures() branch. The comment there already admits it: with no camera app, both fields stay null and the later SetImageBitmap calls throw. Displaying an existing logo or photo has nothing to do with taking one, so the lookups belong before the check. The buttons, their Click handlers and CreateDirectoryForPictures stay inside it. I could instead null-check at each SetImageBitmap call. That would hide the images for no reason and leave more places where it could go wrong.

The coach detail and fan profile screens follow the same pattern with _imageView, so I'm moving those lookups out of the check too. A test should open the team screen on a device without a camera app and confirm that the logo and photo load without an exception. With a camera app, both buttons should still launch capture.